Two UniqueId wrappers that stand for the same native id compare as unequal, because equality is by reference. Code keying profiles or dictionaries on UniqueId therefore misses matches. Equality, hashing and ==/!= should follow the id's value so lookups work as expected.

Today UniqueId has no Equals, GetHashCode or operator overloads. Two instances wrapping the same id are therefore different objects and compare unequal. A Dictionary keyed on UniqueId, or a profile comparison, fails even when the ids are identical. The class already exposes ToString, and ToGuid parses that string. So the string form is a canonical representation I can compare on without touching native pointers. I could compare through ToGuid instead, but that adds a parse on every comparison. Comparing ToString results directly is simpler and stays consistent with GetHashCode.

I override Equals(object) with a type check and derive GetHashCode from ToString().GetHashCode() so the two agree. For ==, I cast both sides to object for the null checks, so the check does not recurse into the overload. Two nulls are equal, null against a value is not, and != negates ==. Tests should pin down that two separately obtained wrappers of one id are equal and hash the same, that null handling works on either side, and that Dictionary lookup by a fresh wrapper succeeds.